Map icons whose border shape is set to Diamond, Triangle, Hexagon or Site are not handled properly. The conversion from an icon's border shape to the map pipeline shape still expects an older set of shapes (Asterisk, Seal, Heptagon, HomeBase), so the current shapes either fail with an out-of-range error or come out wrong. This affects anything drawn on the map from an icon definition, such as unit persons. Each current border shape should produce the matching map shape: Diamond as a rhomb, Triangle as a triangle, Hexagon as a hexagon and Site as a pentagon. Square and Circle should behave as they do today.

Today `ToMapIconShape` switches over `IconBorderShape` with arms for Square, Asterisk (to Starburst), Seal, Heptagon (to Hexagon), HomeBase (to Pentagon) and Circle. Any other value throws `ArgumentOutOfRangeException`. The set of border shapes is now Square, Diamond, Triangle, Hexagon, Site and Circle, probably through a change to the enum elsewhere, so the old arms no longer line up. I will map Diamond to `Rhomb`, Triangle to `Triangle`, Hexagon to `Hexagon` and Site to `Pentagon`, and leave Square and Circle as they are. I want to keep the throwing default arm rather than falling back to a quiet default shape. A missing mapping should show up loudly instead of drawing the wrong icon. The comment above the switch also needs updating so it lists the shapes that actually change name.

`ToMapIconDefinition` currently builds `PipelineMapIconDefinition` with named arguments. I am switching to positional arguments, probably because the parameter names on that constructor no longer match the names used here, although I still need to confirm the current signature. Positional arguments carry a risk: several of them are colours and bools, so a swapped pair would still compile. I will check the order against the constructor: shape, background colour, icon, icon colour, ring visible, ring colour, badge visible, badge colour, voice modifier, outline, size. The behaviour itself should not change. The outline stays always on, `VoiceModifier` still feeds the badge text, and the size still defaults to 56.

New callers such as `CadUnitPersonViewModel` call `ToMapIconDefinition` on every location update inside a dispatched callback, so a throw from an unmapped shape would surface there. Tests should cover each of the six border shapes mapping to the expected pipeline shape, and an undefined enum value throwing. They should also check that each field lands in the right constructor slot, that the outline is true and that the default size is 56.